In the HomePage constructor, the local that holds the HomeMenuPage is called HPage. That name reads like a page type, or like the home page itself, rather than the menu drawer. I want it renamed to something clear, so readers can tell what the Master page is at a glance. Behaviour must not change.

Right now the HomePage constructor builds a HomeMenuPage and stores it in a local named HPage. It wires up two callbacks on it, OnMenuSelect and OnMenuSelectNoTab. Each one sets Detail to a NavigationPage wrapping the chosen item with BarBackgroundColor "007B8B", then sets IsPresented to false. Finally it assigns HPage to Master. The capitalised, abbreviated name looks like a type or a field, and it hides the fact that this object is the menu drawer. I'll rename it to menuPage, which is a normal camelCase local and says what the object does.

This is a rename only. The variable is local to the constructor, so every use is in the lines I'm touching: the two callback assignments and the Master assignment. Nothing outside depends on it. The lambdas stay exactly as they are. No new test is needed beyond checking that it builds and that the menu still swaps Detail and closes the drawer.